Piping a VM into Get-VMGuestDisk does not give back the guest's disks one by one the way PowerShell users expect. The test for it is skipped because the disks do not come back with their paths. Get-VMGuestDisk should emit each guest disk as its own pipeline item so the test can run again.

The test file skips GetVMGuestDiskGivesTheDisksTheGuestReports through the InventoryLeftOut reason, which says the guest's disks do not come back with their paths yet. The likely cause is in the base cmdlet. WriteOutput hands whatever object it gets straight to _outputSink as one item. When a cmdlet writes a whole collection of disks, downstream it looks like one list object, not separate disks whose properties, such as the path, can be read. I want the pipeline to unroll lists the way PowerShell does. I could fix Get-VMGuestDisk alone by looping in that cmdlet. Doing it once in WriteOutput is better, because every cmdlet that passes a list would otherwise need the same loop.

Matching on IList covers arrays and List<T>. Other IEnumerables, strings among them, stay whole as before. Any cmdlet that today writes a list on purpose as a single object will change behaviour, and those callers probably need a look. Once the reason string is unused I drop the constant and turn the test back into a plain Fact. The test should pin down that each reported disk arrives as its own output item with its path filled in.